The parameterless constructor of Toa_NhungToaChuaTra and the "Tất cả" button handler are each packed onto one line, unlike the surrounding code. Reformat them to the usual multi-line brace style so they read and diff consistently, with behaviour unchanged.

At present the default constructor chains to this("Toa_NhungToaChuaTra", 1, false) and has an empty body written inline as { }. The "Tất cả" handler passed to nut is a lambda whose two statements sit on one line: it clears Look_tenlai.EditValue to null, then calls tailai(). Nothing is broken. The problem is only that these two spots break the block style the rest of the class uses, which makes them harder to scan and produces noisy diffs when someone edits them.

I am moving the braces and the statements onto their own lines and leaving the logic exactly as it is. The constructor chaining and the order inside the handler stay the same: clear the filter first, then reload. No test has to pin down new behaviour. A build, plus a check that "Tất cả" still resets the trader filter and reloads, is enough.